The heatmap layers cannot work with their controller as it stands. A layer expects the controller to hold each layer's texture data and an update counter, to know the world corner the textures start from, the hotspot spacing and the falloff settings, and to convert between world points and a layer's pixels. None of this exists, so layers cannot be set up or updated. The controller should provide all of it, and the texture update states should also be reachable by the plainer step names the layer uses, without breaking code that uses the current names.

Today the controller's ETextureUpdateState has only None, Read and Write, and the controller offers nothing else that a HeatmapLayer needs. The layer reads heatmapController.TextureIndex, HotspotSpacing and Settings.FalloffCurveFirst, Second and Third. It also converts job hotspots back to world points through TextureIndexToPoint. The layer probably also names its update steps Idle, CalculatingNewTexture and CleaningUpOldData. The controller has to supply all of these members under those names.

For the enum, I will not rename anything. I will add Idle, CalculatingNewTexture and CleaningUpOldData as aliases equal to None, Read and Write. Both sets of names then compare equal, and existing users keep working.

Texture data goes into a list of NativeArray<float> indexed by GetIntensityIndex, which is simply the layer's enum value. SetupHeatmapForLayer pads the list until that index exists and then fills the slot. It also hands the layer its controller reference, its managed lists, and persistent native lists, plus a texture data array sized and zeroed to textureWidth times textureHeight. Initialized checks that the index is below the count before it reads the slot, so a layer that was never set up reads as not initialized rather than throwing. TextureMin is Bounds.min and HotspotSpacing forwards to heatmapManager, so the controller holds no second copy of either. The Settings defaults are 2/3 and 1/3, with the third falloff value left at zero, which matches the doc comment describing falloff at a third, two thirds and the full radius.

For the point mapping, PointToTextureIndex floors (x − min.x) and (z − min.z) times pixelsPerUnit. It then clamps x into 0..textureWidth−1 and y into 0..textureHeight−1, so points outside the bounds land on edge pixels instead of indexing out of range. The reverse divides by pixelsPerUnit and places the point at the controller's own transform height, because the texture is flat. It returns the pixel's lower corner, not its centre, which is consistent with the flooring.

Alongside this, the layer needs some changes of its own. It should build hotspots from a layer, a world point, the raw intensity, the intensity relative to the maximum, and the time. It should bump TextureIndex only after the last layer, Vision. It should take its detection threshold from HeatmapManager.MIN_HOTSPOT_INTENSITY. The job and the array-index extension come in with it. The index counter arithmetic in the layer also needs a second look.

Tests should check several things. Converting a pixel to a point and back returns the same pixel for interior pixels. Points beyond each edge clamp to 0 and to width−1 or height−1. Initialized is false before setup and true afterwards. Setting up a layer with a high index pads the list without disturbing slots already filled. Finally, the alias states compare equal to None, Read and Write.